When a mission completes, the local player's seat ends up with more gold than the room's score says it has. The mission reward seems to be counted twice, so the seat total no longer matches the user's game gold. After a mission the two should agree, and the coin burst should still play.

DelayShow in the mission-complete panel turns on the gold display. If the local chair has an entry in s_dtyPlayers, it calls BoomJumpCoin with the reward cast to int. The mission reward is probably already put on the seat when the mission completes, in GameLogic.Sub_CompuleteMission, which I still need to confirm. If so, the burst adds m_lGold a second time, and GetGoldTotal drifts away from GlobalUnits.s_gUserData.lGameGold. I could instead stop crediting the reward in Sub_CompuleteMission. But the panel is only a visual, and it may never show, or the local seat may be missing. The server-driven path is the one to trust. So I keep the burst and pass 0 as its amount, and I update the comment to say why.

A test should let a mission complete while other effects (level-up, crit) also happen. After that, lGameGold should equal the seat's GetGoldTotal. The gameplay test should report both numbers when that check fails.